Nested validation in our observable base class is unreliable. Errors from items that were already in a collection when it was assigned never reach the parent. Replacing an item in a collection keeps listening to the old item and ignores the new one. Assigning the same value again silently stops error tracking. A property that gets a new object keeps showing the old object's errors. A child with errors on several properties only reports the property that changed last. The parent's error state should always match the nested objects and collection items it currently holds, so the UI shows correct validation.

Right now both `SetProperty` and `SetPropertyAndValidate` call `RemoveNestedPropertyListener(field)` before the base setter runs. They hook the new value only if the base setter reports a change. When a caller assigns a value equal to the current one, the base setter returns false. The old object is then unhooked and never hooked again, so that property stops passing on nested errors. The fix is to keep the old value in a local and unhook it only after the base setter confirms a change, just before hooking the new value. Doing the unhook first and re-hooking on a false return would also work, but it is roundabout and briefly leaves nothing subscribed.

Collections have two gaps. `AddNestedPropertyListener` subscribes only to `CollectionChanged` and returns, so items already in the collection get no listeners. `RemoveNestedPropertyListener` only unsubscribes the collection, so its items keep pointing at this object after the collection is dropped. I want both methods to walk the items and recurse into themselves for each one. That also covers nested collections and plain items the same way. Null entries pass through harmlessly because both methods use type patterns. I'm casting to `IEnumerable` on the assumption that anything raising `CollectionChanged` here is enumerable. That holds for the usual observable collections, but a type that isn't enumerable would throw.

`NestedCollectionChanged` handles Add, Remove and Reset but not Replace. With an indexer assignment, the replaced item keeps its listeners and the incoming one gets none. Replace needs the same treatment as a Remove of `OldItems` followed by an Add of `NewItems`. Move leaves the set of items unchanged, so it can stay a no-op. The summary comments on these methods and on the `childErrors` field need rewording to match.

`childErrors` is keyed by this object's property name and currently is never cleared. After a property gets a different object, the old object's errors stay in the dictionary until the new one happens to report. In `SetProperty` I'll remove the entry for `propertyName` once the change is confirmed. I still need to check whether the validating path also ends up clearing that entry, probably through the base class calling back into the override.

The child error handler calls `GetErrors(e.PropertyName)` and then replaces the whole entry for the parent property with the result. Say a child has errors on two properties and one of them changes. The entry then holds only that property's errors, and the other property's errors vanish from the parent. Asking for `GetErrors(null)` pulls every error the child currently has, which fits an entry meant to summarise the whole child. This relies on the child types returning all their errors for a null name, which the standard contract does not promise and which I should confirm for our implementations. The filter to `ValidationResult` stays as it is.

Tests should pin down several cases. Assigning the same instance twice still propagates child errors. Items present at assignment time propagate errors, and after the collection is replaced they no longer affect the parent. After a Replace, only the new item's errors count. Giving a property a different object clears the old object's errors immediately. A child invalid on two properties stays fully reported when only one of them changes.